GetInt, GetLong and GetFloat on the JSON object each repeat the same lookup and fallback steps: look up the key, return the default if it is missing, otherwise convert the node to a number. I want that logic kept in one place so the three getters cannot drift apart. Their behaviour should stay exactly as it is.

Today each of GetInt, GetLong and GetFloat reads this[key]. If the node is null it returns def. Otherwise it calls node.ToNumber(def) and casts the double result to its own type. The three bodies differ only in the cast, so a fix to how missing keys are handled would have to be made three times. I'll add a private GetNumber(key, def) that does the lookup and the ToNumber call and returns a double. Each getter then becomes a single cast of that result.

One subtle point: when the key is missing, the default is now widened to double and cast back to the getter's type. For int and float that round-trips exactly. For very large long values it could lose precision. I should check whether any caller passes such defaults, or accept that case. A test should cover missing keys returning def, numeric values, and non-numeric nodes falling back through ToNumber, for each getter.